When the golfer's handedness changes, or the club screen refreshes its values, the left/right-handed setup ignores whether the view is using the tilt axis. The club head can then end up oriented wrongly for the active axis mode. Handedness updates should respect the current axis mode.

Today there are two places that reapply handedness: the handler that runs when the shot direction changes, and the end of the routine that updates the displayed values. Both call SetLeftHanded with only the left-handed flag. The component already tracks a _useTiltAxis setting. So when handedness is reapplied, the mirroring or rotation setup probably falls back to a default axis rather than the one currently in use. In the direction-change path, RotateClubHead is then called with m_fCurrClubFaceAngle on top of that setup.

I plan to extend SetLeftHanded to take the axis mode and pass _useTiltAxis at both call sites. I prefer this to having SetLeftHanded read the field itself, because the dependency stays visible and the method stays usable for other modes. Any other callers of SetLeftHanded, including ResetValuesForShot and code in other files, still need a look so they pass the right value. A test should toggle handedness with tilt-axis mode both on and off. It should check that the club head's orientation matches that mode after the direction change and after a value refresh.